The code segment list lookup and the code application request do not work correctly. The controller passes form values to CodeDefService under property names prefixed with "post_", and the service probably expects unprefixed names such as id, defid and segvaluexml. Both actions should reach the service with the parameters it actually reads.

Both actions build their service arguments as anonymous objects with shorthand initializers, so every property name is copied from the local variable name. The segment list action therefore passes a property called post_id. The apply action passes post_defid, post_defname, post_segvalue and the other post_ values. CodeDefService probably binds these properties by name to query or procedure parameters named id, defid, defname, segvaluexml, appnum, note, viewname and viewid, so the names do not match. I plan to keep the local variables, since they match the Request keys, and give each property an explicit name in the initializer instead of renaming the locals.

The segment value is the value that needs the most care. It goes through GetSegValue first and is sent as segvaluexml, not as segvalue. I still need to check the names that GetCodeSegmentList and CodeApply actually read, and look for other calls in this controller that use the same shorthand pattern. A test should assert that each service call receives the renamed properties with the request values, including the converted segment XML.